The unit-year report page has two problems. If the page is opened with a "year" query value that is not in the year dropdown, it fails instead of loading. When the user changes the unit type while viewing a later page of the grid, the results can come up empty or on the wrong page. The page should load cleanly in the first case and show the first page of results in the second.

On first load the page reads Request["year"]. If the value is non-empty, it assigns it straight to DPListYear.SelectedValue. An ASP.NET DropDownList throws when SelectedValue names a value that is not among its items. So a stale bookmark or a hand-edited URL breaks the page. I'll add a check with DPListYear.Items.FindByValue on the trimmed value and only select it when it exists. Otherwise the list keeps whatever default it already has. Normalising the value or adding a missing year would hide bad input instead of ignoring it.

The second problem is in DPListUnitType_SelectedIndexChanged. It rebinds through BindGridData but leaves PcRptUnitYearGrid.CurrentPageIndex alone. A new filter can return fewer pages than the current index, and a DataGrid given an out-of-range page index probably throws or shows nothing. Resetting the index to 0 before rebinding fixes this. The other filter handlers probably need the same look. Tests should cover an unknown year, a valid year, and switching unit type while on page two or later.